In the cost-to-account relation screen, a user who may only browse can still edit the relation grid, because its read-only state follows Browse access. The grid should be editable only by users with Edit access, matching how other grids on the form behave.

Right now DoRelationHesab sets dgvCostRelationHesab.ReadOnly from Browse access, both before and after calling fetch(). The existing comment says fetch()'s else branch sets ReadOnly from Edit access, and the line after it deliberately puts the grid back under Browse. The result is that anyone who can open the screen to browse gets an editable grid, which is the bug. The new comment says the full-load branch leaves ReadOnly as it is. That needs checking in fetch() and probably also needs a matching change there.

I'm keeping both assignments and switching each to EnOperation.Edit instead of deleting the second one. That way the result doesn't depend on whichever path fetch() takes. It also makes the grid's rule match SetGrid, which already gates editing on Edit. The empty-result handling after the fetch stays the same. A test should pin down two cases: a user with Browse access but no Edit access gets a read-only grid, and a user with Edit access gets an editable grid. Each case should be checked after both a narrowed load and a full load.